When a database call fails in TelleVo, the catch block tries to log the failure through the IOT_InsertarError procedure, but that logging can fail too when the connection is not open. As a result the original error is lost. Errors should be recorded reliably no matter what state the connection is in.

In three of the catch blocks, the handler builds a SqlCommand for IOT_InsertarError on the shared conexion and runs it to log the exception. The exception may have been thrown before the connection was opened, or while opening it failed. It may also have broken the connection. So when the logging command runs, conexion is probably not Open, and executing it throws inside the catch. That second exception hides the first and nothing gets logged.

I could create a fresh SqlConnection just for logging, but that means duplicating the connection string handling. The simplest fix is to open the existing conexion in each catch when its State is not ConnectionState.Open. If the open itself fails, the handler still throws. That is acceptable because the database is truly unreachable then. I still need to check whether later code closes conexion so it doesn't leak. A test should force a failure while the connection is closed and assert that a row lands in the error log.